Game scripts have no way to turn an object so that it faces a point in the world. Today a script author must work out the angles by hand and build an orientation from them, which is tedious and error-prone. Scripts should be able to call LookAt on a transform with a target position and have the object's forward axis (-Z) point at that target, staying upright with no roll. It should work whatever script API version the game uses. The Lua runtime should also make its recursive table-iteration helper available when scripting starts.

The transform bindings cover moving and rotating, and the Rotate and RotateLocal registrations sit inside a conditional block. Nothing turns an object toward a target. I'll add a TransformLookAt method in the same style as its neighbours: read the TransformComponent from the table's "original" field, then dispose the table. I'll register it after that block closes, so LookAt is there no matter which branch the registration code takes. During startup I'll also run PairsRecursive.lua from the private folder, next to Inheritance, Swizzling and LuaScriptBehavior and before Math.lua. I still need to check which scripts depend on it.

For the maths, I take the direction from the component's world position to the unpacked target. Then I build the orientation from yaw and pitch with zero roll, instead of composing a full look-at matrix, which would need an up vector. Quaternion.CreateFromYawPitchRoll pitches around X and then yaws around Y. Pitching -Z by p gives (0, sin p, -cos p). So pitch is atan2(y, horizontal length) and yaw is atan2(-x, -z). Those two values bring the rotated -Z onto the direction. I apply the result with SetWorldOrientation, not the local orientation, because the target is given in world space and a parent's rotation should not skew the aim.

There are two degenerate cases. When the target is directly above or below, the yaw has no meaning. When the target coincides with the position, the direction is zero, so the result has no meaning either. Both should be checked, not assumed to behave. A test should place an object, look at several targets (ahead, to the side, above at an angle) and check that the rotated -Z is parallel to the normalized direction and that the local X axis stays horizontal. It should also check that this holds for a child under a rotated parent.